The wrapper methods in this DGN V8 interop namespace return zero as "(int)0" in their catch blocks and other fallback paths. The cast does nothing, since the literal is already an int. Please tidy these returns so the generated wrapper code is easier to read, with no change in behaviour.

Today several int-returning wrapper methods end in fallback branches that return "(int)0". One is the path commented as "Zero is also a valid count". Others are the catch for PyInterruptContextException and the catches for System.Exception that first call ExchangeHost.ReportException. The literal 0 is already an int, so the cast only adds noise. Dropping it gives the same IL and leaves the value the host sees unchanged. I'm not touching the error signalling itself. The comment already says the host can't tell a failed call from an empty count by the return value. Changing that would be a separate, behavioural decision.

The same pattern probably shows up in other wrapper files too, so I should check them for consistency. I don't need a new test, because the compiled output is the same. The existing tests that check a zero return after an exception is reported should keep passing as they are.